The paged pay-log listing fails to load. The ORDER BY PAYLOG_ID DESC clause ends up in the count(*) query, and Oracle rejects it there. The listing should return a correct total and pages that are still sorted newest first.

The method builds one shared clause in sql, appends " ORDER BY PAYLOG_ID DESC" to it, and only then uses it twice. First it runs "SELECT count(*) as count" + sql to get recordCount. Then it passes "SELECT * " + sql to PubConstant.doOracleSql for the page. Oracle does not accept an ORDER BY beside a bare count(*), so the count query fails before any page is read. The sibling DAOs have the same pattern for CHARGE_ID, PATTERN_ID, POOL_ID and REPORT_TIME, and the comments on the PATTERN_ID, POOL_ID and REPORT_TIME queries wrongly claim Oracle tolerates it. I'm fixing those alongside this one.

I could build two separate strings or strip the clause in a helper. But the order already fits the flow: the count goes first because doOracleSql needs recordCount. The simplest fix is to append the ORDER BY after the count reader is closed, so only the page query carries it. The filters and bind parameters stay shared. A test should confirm the count query runs and matches the filtered rows, with and without the STATE filter. The first page should return the highest PAYLOG_ID.